The parameter of the layout-scaling helpers is named `mForm`, which suggests they only work with forms. They take any `Control`, and they are used, or should be usable, on panels and other containers. The name misleads readers and callers. The parameter should be named for what it really is, a container, and behaviour must not change.

Both `controllInitializeSize` and `controlAutoSize` accept a `Control` named `mForm`. The first records the control's own bounds into `oldCtrl[0]`, then records the bounds of each direct child. The second computes width and height ratios against `oldCtrl[0]` and applies them to the children in order. Nothing in either method depends on the argument being a form. Only `Left`, `Top`, `Width`, `Height` and `Controls` are read, so the form-flavoured name just misleads about what can be passed. I'm renaming the parameter to `container` in both methods, because that describes its role as the parent whose children get scaled. I'm not widening the type or splitting out a panel-specific overload, since `Control` already covers every case.

This is a pure rename. The guard for a null or zero-sized `oldCtrl[0]` stays as it is, and so does the early break when children were added after recording. C# callers that pass the argument positionally are unaffected. Any caller using a named argument `mForm:` would break, so I still need to search the project for that, though such calls are probably rare. Existing scaling behaviour should stay identical. A quick check that resizing a panel through these methods scales its children proportionally is enough.